The handler that opens the field item context menu sets the check marks on the four layer items from the field's layer bit mask, but it does it in a long if/else where both branches start by clearing the same four items. The duplicated lines make the logic harder to read and easy to get out of step if one branch is edited and the other is not. I want this part simplified so each layer item's state is set in one clear place, with the menu behaving exactly as it does now for every layer value.

Right now the handler stores the sender in cms_fieldItem_menu.Tag, then branches on layerField. If it is 0, it clears Checked on Items[1] through Items[4]. Otherwise it clears the same four items and then tests bits 1, 2, 4 and 8 one by one, checking Items[1] to Items[4] for each bit that is set. The comment already describes the value as a bit mask in which 0 means no layer is checked.

The zero branch adds nothing. When layerField is 0, every bit test is false, so clearing all four items and then running the tests leaves them all unchecked, which is what the special case does. The branch only repeats four lines, and that repetition is what I want to remove. Keeping the split with just the clears moved out would still leave the needless branch.

So I clear the four items once, without any condition, and then run the four bit tests at the same level. I am keeping the separate if statements rather than assigning Checked straight from each bit expression. That would be shorter, but the change should stay small and the new form should read like the old non-zero branch. Nothing else moves: the Tag assignment, the call to updateFieldMenu(1, true) and the field-label handling after it stay as they are. Because the behavior does not change, no other code should need to change.

For edge cases, the old and new code take the same path for any non-zero value, including values with bits above 8 or negative values, since the old non-zero branch is exactly what now runs every time. The only input whose path changes is 0, and it still ends with all four items unchecked. A test should pin this down: open the menu for fields with layer 0, with single bits, with combinations such as 5 or 15, and with a value that has higher bits set. Check that Items[1] to Items[4] match bits 1, 2, 4 and 8, and that opening the menu after a field with checked layers never carries those checks over.